The two calls to IstanzaCalcolo.CalcolaVerificheDiLegge in ctrDetrazioni pass a bare Nothing as the second argument. Probably another change added an overload of CalcolaVerificheDiLegge, and now the project no longer builds because the compiler cannot tell which overload these calls mean. Both calls should again pick the overload whose second parameter is an Archivi.Certificazione.Scenario. The legal checks and the class/indicator update for the SuperBonus path must keep working exactly as before.

In ctrDetrazioni, both branches call IstanzaCalcolo.CalcolaVerificheDiLegge. One passes the GUID from CENED20.ClCENED_Plus_2_0.GetLastGUID(), the other passes ClGlobal.edificio.GUID. Each passes an untyped Nothing as the second argument, then False and the StepProgress controls. Nothing has no type, so when a method has more than one overload with unrelated reference-type parameters in that position, VB.NET cannot choose between them and reports an ambiguity. That is most likely what is happening now: CalcolaVerificheDiLegge probably has overloads that differ in the type of the second parameter. I still need to check its declarations to confirm which overloads exist.

Casting with CType(Nothing, Archivi.Certificazione.Scenario) pins the call to the Scenario overload without changing the value passed, so run-time behaviour stays the same. The alternative would be a named argument, which depends on the parameter names being distinct. I could also pass a typed local variable, but that adds noise for no gain. The cast keeps both sites one line each. Other files that call CalcolaVerificheDiLegge with a bare Nothing would hit the same error, so those need a look as well. A test should check that the form builds, and that both branches still fill in the class and indicators from IstanzaCalcolo.RisultatiCertificazione when SuperBonusProgettista is set.